A player who watches a rewarded video through to the end loses the reward when the ad closes. The AdMob rewarded wrapper reports Skipped on every close, even after the reward event has fired. Because callers poll GetResult only after the ad goes away, they see Skipped and never grant the prize. A video that is watched to completion should still read as Rewarded after it closes. A close before completion should still read as Skipped.

Today Ad_OnAdRewarded sets mAdResult to Rewarded, and then Ad_OnAdClosed sets it to Skipped unconditionally before calling LoadAd. The reward callback comes before the close, so Rewarded is visible only in the short window between those two events. Callers poll GetResult, probably after the close, so in practice a completed view is reported as skipped. I'll make the close handler assign Skipped only when mAdResult is not already Rewarded, and still call LoadAd every time. I'm choosing not to clear or move the assignment into Show or LoadAd. The loaded flag and the later Ad_OnAdLoaded still move the result on to Loaded for the next ad, so a stale Rewarded doesn't linger into the next show. That needs a look, though: a caller reading between the close and the next load will see Rewarded, which is the point. The header comment and the two handler comments need rewording so they no longer claim that every close reports Skipped.

The Audience Network wrapper has the same close-overwrites-reward pattern in RewardedVideoAdDidClose, so it needs the same guard. A test should open the garage, show the rewarded ad, wait past the reward and the close, and assert that GetRewardedResult returns Rewarded. The case of a close before any reward should still give Skipped.